The test suites each carry their own "start a new process" helper, and they disagree. Some rerun the static constructors, some count the launch, some reset the phone stub, the event dispatcher or in-memory level progress, and one reloads diamonds by reflection. A test that forgets a step inherits state from earlier tests. Starting a fresh profile or a new run should always give a clean, complete new process.

In this start test, a private NewProcess(launch) reruns the class constructors of UserStrategy and CurrencyManager. It calls UserStrategy.Launch when the stored launch count is below the given number, and it pushes DiamondCount back from the "user_diamond_count" pref (default 60) through the private setter. The first launch also calls AndroidPhone.Reset. GuideTests, StoryTests, ShopTests, ChallengeTests and LevelTests each redo a different subset of this, and sometimes also clear GameData or ChallengeGameData LevelProgressInfo or replace Reg.EventDispatcher. The cause is that no shared place models a new process, so each file copies the part it happened to need.

Fresh.Profile already calls a NewProcess of its own, so I'll make that the single place for it. Fresh.Profile also gets AndroidPhone.Reset, and the second-launch path calls Fresh.NewProcess directly. That shared step has to cover everything the local helpers did: static constructors, exactly one launch per process, diamonds, dispatcher and progress reset. Fresh.StartGame and Fresh.Launch probably need to reach it too, because callers stop clearing state before them; I still need to check. The test must pin that the first launch plays the story to Home and the second goes straight to Home, so the launch count rises exactly once per process.